Talks in the game data hold only one page of text: the table loader joins the speaker and one text field and ignores any second page. Multi-page talks therefore get cut off. Also, a new game cannot learn its starting store money from the data files. Both should load from the resource tables.

Right now the loader reads talks.txt and builds each talks_ entry as the speaker, a tab, then the "text" column. The talk window splits that string on tabs: the first field is the speaker and every later field is a page. A second page, stored in a "text2" column, never gets into the string, so it can never be shown.

I'll append "\t" + text2 only when text2 is non-empty. That way a one-page talk stays two fields, and the window doesn't end up with a blank last page that the player has to confirm past. Row i is still the talk of event i. While I'm in this loader, I'll also read newGameMoney_ from the first row of newgame.txt, taking its "money" column through TableInt, which should probably fit the new-game setup.

The loader test should pin both cases. Row 0 should come out as all three fields joined by tabs, and row 7, a one-page talk, should come out as only speaker and text.